The game scene can only be started without a chosen level, so there is no way to run a specific level from the command line the way the level select would pick one. Users want a `--level FLOOR:INDEX` option, used with `--scene game`, that plays that level. Played sounds should also be printed to the output, so that a run shows what the game does.

Today the host resets the engine, wires logging and scene-load output, sets up the data and web folders, then loads a scene and steps it. Nothing sets the level state that the game scene reads. Normally the level select sets that state when the player picks a level: LevelUpdater.currentLevel, LevelUpdater._currentLevelCollectionKey, and LevelLoader._levelToLoad. So the fix is a static method on the host that parses "FLOOR:INDEX" and sets those same three fields. It finds the floor by fileName among LevelCollectionManager.Instance.GetLoadedFloors() and builds the file name as floor.getLevelName(index) + ".xml". I set those fields directly, as the level select does, rather than driving the menu scenes to reach a level. The program calls this method after constructing the host and before Start, because the reset in the constructor would probably clear anything set earlier.

Bad input has to fail loudly. That covers a missing colon, extra parts, an unknown floor, a non-numeric index, and an index below zero or not below levelsCount; each of these throws an ArgumentException naming the spec. I also hook Engine.soundPlayed to print the clip name, the source's object path and whether it is muted, so sounds appear in the output. Tests should check that a valid spec sets all three fields, that each kind of bad spec throws, and that the sound output line has the right form.